The Sqlite data access code is hard to read because its local names and parameter names say little about what they hold. In the command class, every AddParameter overload keeps its new parameter in a variable called prop. The value lookup stores its result in a throwaway local and then returns it. The helper that pads insert statements takes its extra columns as dt. Neighbouring files have the same kind of vague names. I want these names made descriptive and the needless temporaries dropped, with no change in behaviour, so the code is easier to follow and review.

Each AddParameter overload in this command class does the same thing. It asks DataAccessHelper.BuildSqliteParameter for a parameter, puts the result in a local called prop, adds it to Parameters, and returns this so calls can chain. The name prop suggests a property, but the object is a parameter, which is confusing in a class about command parameters. I'll rename it to parameter in all six overloads. The two overloads that split the declaration over two lines keep that layout and only change the name. The arguments passed to the builder stay as they are, including the overload that takes only a name and value and passes DbType.String.

The value lookup filters Parameters by ParameterName, projects to Value, takes FirstOrDefault, assigns that to param, and returns it, followed by stray blank lines. I'll return the expression directly. The behaviour stays the same: a missing name and a parameter whose value is null both give null. The comment above says this, and I keep it, because callers still can't tell the two cases apart. If several parameters share a name, the first match still wins.

ConvertToQuery takes IEnumerable<GetColumns> dt. That name hints at a DataTable, but the argument is a sequence of extra column descriptors. I'll rename it to extraColumns to match the summary and the loop comment. The method is private, so only call sites in this class pass it positionally, and renaming a parameter doesn't break positional callers. The loop body, which finds the last ')' with LastIndexOf and inserts ,'' before it, stays untouched.

The same cleanup applies to nearby files in this namespace. Two fill methods each create a DataSet tableResult that is never used, because the adapter fills the dataSet argument, so those declarations can go. The column reader's TryParse target temp becomes parsedSize. Its comment already says the value is parsed a second time, and I'm not changing that logic here. In GetTableName, the local values becomes tableName in every branch and in the return. The odd behaviour the comments describe, such as INSERT matching anywhere in the text and multi-column SELECTs giving the wrong word, stays as it is. This is a naming pass, not a fix.

I considered inlining more, for example returning the builder call straight into Parameters.Add, but Add returns nothing useful for chaining. Keeping a named local makes the steps clear. Renaming is the smallest change that fixes readability without reshaping any control flow.

Since nothing observable should change, tests should pin down the current behaviour. After each AddParameter overload, the parameter should appear in Parameters with the expected name, type, size, nullability and value. The value lookup should return null for both an unknown name and a null value. Insert padding with two extra columns should turn "VALUES (@a)" into "VALUES (@a,'','')". If existing tests cover these, they should pass unchanged.